The document equation builders pick their unit system from an enum with several overlapping names for the same thing. "English", "EnglishUS", "US" and "UsBritish" all mean imperial units, "Spanish" means metric, and "Normal" means no units. Variable identifiers are also cased and suffixed inconsistently (Lambda_lim_Y next to Ends_e1_eY, N_Ed, a lowercase h). This makes it easy to pick the wrong member and hard to review output. Each unit system should have exactly one clear name and variable names should follow one convention. Rendered equations must not change.

This builder produces the limiting-slenderness equation for one direction. It picks lambda_lim_enum and the end-eccentricity variables from whether the direction is Y or Z. It then builds an inline equation from C_c, the relative axial force, 0.24 times e2 over the section height, and a further product, and multiplies the result by 100. It renders this under UnitSystem.UnitSystemEnglish. The problem is naming, not arithmetic. The unit system enum is being collapsed to one member per system (metric, imperial, none), and EnumVariable members are being renamed to a consistent form. Every equation class that names the old members has to follow, this one included.

Here that means the limit variables become Lambda_lim_y and Lambda_lim_z, N_Ed becomes NEd, h becomes H, and the unit argument becomes IMPERIAL. I could keep the old names as obsolete aliases pointing at the new values. That would leave the same ambiguity in place and let new code go on using "English" or "US". So I'd rather update the call sites. The direction branching, the 0.24 constant with two decimals and the factor of 100 stay as they are.

There are things to verify. Everything that was UnitSystemEnglish, EnglishUS, US or UsBritish must format the same way as IMPERIAL does now. This is probably true, but the formatter needs a look. The renamed H must still resolve to the section height symbol and not collide with the directional H_y/H_z used elsewhere. NEd must carry the same symbol and unit as N_Ed did. Further files also reference the old members, so the whole solution has to build. A test should render this equation for both Y and Z directions and pin down the symbols, the units and the numeric text. The output should match what the old naming produced.